Several test fixtures repeat the same block to seed the shared Firebird test database: open a connection, begin a transaction, run a list of INSERTs, commit. Several also copy the three lines that set the region location a settlement licence would give (district "2", settlement "99201804000", settlement shown). The frontend fixture is one of these. The copies can drift apart and hide what each fixture actually seeds. Each fixture should state only its seed statements and ask for the licence location in one call. Seeded data, ordering and test behaviour must stay exactly as they are.

The frontend fixture's lazy `ready` initialiser does its own database work. It creates an `FbDatabase` on `TestDatabase.ConnectionString`, opens it and begins a transaction. It loops over eight INSERTs, runs each with `ExecuteSQLNonQuery`, and commits. The INSERTs cover an address on ул. Садовая, a farm, a person, a recent registration, a building and a land plot. After that it initialises `SystemManager` with `TestProgram.Container`, asserts `ReportTests.Ready`, and sets `AppData.Settings.Region.District`, `Settlement` and `ShowSettlement` by hand. The comment says this is the location a settlement licence gives. Nothing in this is wrong. The problem is that the same connection-and-transaction boilerplate and the same three region assignments appear in other fixtures, in the PKniga tests and in the MP tax-wizard test.

I am moving the seeding into a `params string[]` helper, `TestDatabase.Execute`, placed next to the connection string it uses. It opens the database, begins one transaction, runs each statement in order and commits. That is what each fixture does now, so the semantics do not change. I considered a helper that returns an open `FbDatabase` for callers to use. That would still leave every caller writing open, begin and commit, which is the duplication I want gone, and none of the current callers need anything beyond non-query statements. A params array also works for the MP test's three inline inserts. The fixture comments stay next to the statements they describe.

Setting the licence location goes into one `TestProgram.SetLicenceLocation()` call. It should probably assign the same district "2", settlement "99201804000" and `ShowSettlement = true` that the fixtures assign now. I will check the values against the current copies before replacing them. The call stays where the assignments are now, after `SystemManager.Init` and the `ReportTests.Ready` assertion, so the order of initialisation is unchanged.

With both pieces moved out, this file no longer needs `IXDARIA.Core.Database` for `FbDatabase`. It probably no longer needs `IXDARIA.Data` either, since `AppData` likely lives there. I still have to check the rest of the file for other uses before dropping those usings. The PKniga fixture needs a slightly larger change. It calls `ReportManager.Init` and `ConfigureReportManager` itself with a per-process temp export path. It should rely on `ReportTests.Ready` as the frontend fixture already does, so reports are configured in one place. That fixture then needs `IXDARIA.Tests.Reports` and no longer needs `System.IO`. Other fixtures that seed data the same way, including the MP tax-wizard test, switch to the helper as well.

On edge cases: all statements still run in one transaction, so a failing INSERT leaves nothing committed, as today. What `FbDatabase` does on dispose with an uncommitted transaction is unchanged and worth a quick look, but the behaviour is the same before and after. An empty argument list would just open and commit an empty transaction, which is harmless. Statement order matters because of the foreign-key-like references from farm to address and from person to farm. The helper keeps array order. The `DATEADD(-10 DAY TO CURRENT_DATE)` registration still depends on the current date, as before.

No new test is needed because this is a refactor of test scaffolding. The check is that the existing frontend, PKniga and MP tests pass unchanged. In particular, tests that depend on the seeded farm, person, building and land rows, and on the settlement being shown, must behave the same. If the frontend tests still find the Садовая farm and the region is still settlement-scoped, the extraction has kept the behaviour.